When a print page fails partway through, the print logo image is never released, so its file can stay open. If the logo file is missing, the page cleanup itself fails. The fonts and string format used per page are never released either. Printing should clean up reliably, with or without the logo.

Right now pd_PrintPage declares img inside the try. It loads the logo only when images\logoPrint.png exists, and calls img.Dispose() once near the end of the try. If anything throws before that point, the catch runs and the image is never disposed, so the logo file probably stays open until the GC gets to it. Worse, when the file does not exist, img is probably still null, so the unconditional Dispose throws on every page. That lands in the catch and ends the job. fontB, fontNorm and sf are created for each page and never disposed at all.

I will move the img declaration above the try and release it in the existing finally with a null check. That covers the success path, the exception path and the no-logo case together. For the fonts and sf, I will dispose them at the end of the try, where img.Dispose() used to be.

A test should print with the logo absent and confirm pages still come out. It should also force a failure mid-page and confirm the logo file is no longer held afterwards.